A few spots in the compass code carry explicit casts that do nothing: an index cast to int, a gyro temperature value cast to UInt16, and the literal 65536 cast to int. They clutter the code and trip redundant-cast warnings. They should go, with behaviour left exactly as it is.

Three casts look like noise. When a sentence rate is enabled, actualIndex is passed to PutCompassParameter as (int)actualIndex. The entries of results are copied into AVgyroTempTable as (System.UInt16)results[k++]. When a negative AVgyroTable[0, col] is wrapped, it gets (int)65536 added to it. The last one is certainly redundant, because 65536 is already an int literal. The other two are redundant only if actualIndex is already an int and results already holds UInt16 values, or values the table's element type accepts without a cast. That is probably true, but I need to check the declarations before I drop them.

I am not changing any types. I am only removing the casts, so overload resolution, the wraparound loop over col stepping by 3, and the fill loop over AVgyroTempTableRows all stay the same. If a declaration turns out to differ, removing that cast would either fail to compile or quietly change which overload is chosen, so that case needs care. A test should confirm that the parameter value sent for the rate and the contents of both gyro tables match what they were before.